Calls that fill a string output keep routing it through a scratch variable, GXt_char1. That variable is copied in, handed to the call's out argument, then copied back into the real variable. The round trip adds noise and reads as if the prior value matters. It doesn't, because an out parameter discards it. Output should land directly in the variable meant to hold it.

Right now, before calling gamgetcache, the code copies AV26GAMCacheValue into GXt_char1 and passes GXt_char1 as the out argument. Afterwards it copies GXt_char1 back into AV26GAMCacheValue. Because the parameter is out, whatever GXt_char1 held beforehand is never read. The copy-in does nothing, and the copy-back only restores what a direct out would have produced. Passing AV26GAMCacheValue itself as the out argument gives the same result with less code. The emptiness check and FromJSonString that follow see the same value as before.

I do the same for the other callers that follow this pattern, such as the refresh-token, connection-key, user-GUID and mask-key callers. Where a class no longer uses GXt_char1, its field and its initialize() reset go too. Where the temp still feeds a property setter, as with gxTpr_Ssoresttoken, I keep it and drop only the redundant "" preset. In this file I still need to check whether GXt_char1 is used elsewhere before removing its declaration. Tests should show the cached repository JSON still loads, and that an empty value still leaves the repository unchanged.